Callers of the stage geometry helpers have to pass every trailing argument, even when they only want the obvious defaults. Sphere needs an emissive constant, and PlaneQuad needs texture repeats and a second UV set. New call sites, such as the camp and pillar builders, should be able to leave those out. That keeps the calls short and makes plain what each one actually customises.

Today ValeGeo.Sphere takes a nullable Vector4 u0Const with no default. ValeGeo.PlaneQuad requires repU, repV and u1. So every caller must spell out null, 1, 1 and a zero vector even when it wants nothing special. The helpers that the new code leans on are the mesh builder's V overloads and the HomeBake Lit/Glow voices. They are moving toward optional trailing arguments or shorter overloads, and these two geometry functions should match.

The simplest fit is C# optional parameters: u0Const = null, repU = 1, repV = 1 and u1 = default. For a Vector4, default means all zeros. I prefer this to adding overloads, because the parameter lists stay single and existing full-argument calls compile unchanged. I need to check that no caller relies on positional ambiguity once defaults exist. A test should confirm that a call which omits these arguments produces the same vertices and UVs as one that passes null, 1, 1 and a zero vector explicitly.